Mivirio device-task completion is broken. BackwardDays throws NotSupportedException, so looking up a pallet's earlier device task fails. Completion also branches on the wrong field, so finished outbound and count-return tasks do nothing. Outbound pallets should get flagged and count returns should complete.

Right now MivirioCommonProcess.BackwardDays throws NotSupportedException. That means anything that builds the device-task search window from it blows up. The count-return branch in AfterDeviceTaskComplete resolves MivirioCommonProcess to find the pallet's earlier device task, and that lookup is probably where this breaks. The property is a day offset added to now, so the window has to reach back in time, which means a negative value. I'm using -7, a seven-day window, because that matches how PELRIRELService.GetDeviceTask finds a returning pallet's earlier task. Deriving the window some other way would make the two lookups disagree.

The completion dispatcher also compares deviceTask.EQUIPMENT_CODE, but a task stores its equipment's code in DEVICE_TYPE. That's what FillEqumentInfo writes and what the count-outbound lookup reads. As things stand no branch ever matches, so completion silently changes nothing. Every branch has to switch to DEVICE_TYPE.

The test should create an "盘点回库" task and an "出库" task. Completing before the result arrives should be refused, with the refusal naming the task. After SendToDeviceSucceed and then Succeed, the shipped pallet should have LPN_UDF3 set to "Y" and the counted pallet should have LPN_UDF3 still null.